In CleanPresence, the local variable that holds the path to presence.ini is named `pid`. That suggests a process ID, but it is actually a settings file that gets deleted along with the helper executable. Anyone reading or maintaining the cleanup could be misled. The name should describe what the variable holds, and behavior must not change.

CleanPresence builds two paths in the given directory: the full path of L2HeinePresence.exe and the path of presence.ini. It loops over running L2HeinePresence processes, then deletes both files. The comment notes that File.Delete does nothing when a file is absent, so a folder without the helper passes through. The ini path is stored in a variable called `pid`. That is a misleading name in a method that also works with Process objects, where a reader would expect `pid` to mean a process identifier. I'll rename it to `ini` to match the file it points at and to sit alongside `exe`.

This is a pure rename. The variable is declared and used only inside this method, in the Path.Combine and the final File.Delete, so nothing else needs updating. I'm keeping the File.Delete order and the process loop exactly as they are. No new test is needed; existing cleanup behavior, deleting both files and tolerating their absence, should stay identical.